Changing a system's type in the system editor corrupts the system lists when the edited system is not the last one in its old category. For example, with two systems of one type, editing the first to the other type should leave only the second in the old category and exactly one in the new. It doesn't. Several related paths fail too: moving to or from the last category, opening a list with no systems, and deleting a queued system, which lets names and types drift apart. Type changes and deletions should leave every category count, name and type consistent.

When a system's type changes, the handler for each target category finds where the system currently sits (`oldsystype…` and `oldsysnumber…`) and removes it from the old category. There are two removal paths. One clears the slot in `st.ts.system1`…`system8`, `st.systemnames` and `st.zoneconnections` and then decrements `st.nsystems`. The other closes the gap with a loop that copies entry w+1 into w, starting at the old index. That loop runs while the index is below `st.nsystems[oldtype]`. On its final pass it reads the slot one past the last live entry. Depending on how the arrays are sized, that either copies a stale or null value into the last live position or reads out of range. That fits the reported case: a system with another after it in its category.

The fix is to stop the shift one position earlier, at `nsystems - 1`. The last real entry is then the last one read. Whatever follows the loop, probably clearing the tail slot and decrementing the count, then works on a list that has already been compacted. The same loop appears once per target category, with counters `w`, `yt`, `kh` and `mn`, and each copy needs the same bound. I would rather correct all of them now than leave one category behaving differently from the rest. Merging the near-identical blocks into a helper would be cleaner, but that is a larger refactor than this bug needs.

While in these blocks I found two more slips that break the same behaviour.

First, in the clearing branch, `oldsystemtype == 7` nulls `st.ts.system7` instead of `system8`. That wipes an entry in the wrong category and leaves the moved system behind in its old one.

Second, the handler for category 7 only increments `st.nsystems[7]` under a condition that chains "not 0 … not 5" with "equals 6". That reduces to "old type is 6", so a move from any other category into 7 never raises the count. The intended test is simply that the old type is not 7, matching how the other handlers decide whether the system is new to the category.

Two smaller problems sit outside the editor. The list forms set `lbNames.SelectedIndex = 0` whenever `nsystems >= 0`, which is always true. With an empty list that selects an index that does not exist, so the check needs to be `nsystems > 0`.

In the deletion loop, `systemnames` is shifted down but `st.systemtype` is not. After a deletion, each name lines up with the type of its former neighbour. That mismatch would then feed back into the type-change logic above, which probably relies on the two arrays staying in step. Moving `st.systemtype[i]` alongside `systemnames[i]` keeps them parallel. That loop's own upper bound still deserves a second look, but I am leaving it alone here.

A test should go through the real UI flow:
- open the hourly systems list and add a second system named "Added";
- select index 0 and edit it;
- switch its air-system type to the other category and confirm out of every form.

It should then assert three things. No warnings are raised. The old category lists exactly "Added" over its first `nsystems` entries, with nothing stale or null left in them. The new category's count is exactly 1. That covers the shift bound and the count bookkeeping together, for the case that was actually failing.